A read-only input file is reported as "file is blocked" and keeps being retried as a locked file, instead of stopping the job with the read-only error. Read-only files should end the job for good, as the comment says.

Right now the lock check runs first. If `IsLocked(InputFile)` is true, it sets `Error` to `FileIsBlocked` plus the path and returns without changing `Status`, so the job stays retryable. `IsLocked` probably tries to open the file for writing, so a read-only file looks locked to it. That means the `IsFileReadOnly` branch, the one that sets `Error` to `ReadOnly` and `Status` to `jobStatus.stopped`, is probably never reached for such files, and the job retries forever.

I will put the read-only check first and keep both branches as they are. Changing `IsLocked` to ignore the read-only attribute would need a closer look at that helper and at its other callers, so reordering is the smaller fix. A file that is both read-only and held open elsewhere now stops rather than retries, which matches the intent. A test should check that a read-only file ends with `Status` stopped and the `ReadOnly` error, and that a writable locked file still gets `FileIsBlocked` and no status change.